The scroll-view event enum has piled up many spellings for the same events: initItem/updateItem, INIT/UPDATE, e_InitItem/e_UpdateItem, onInitializeItem, CreateNode/UpdateNode, OnDynamicInitItem, OnComplete. Callers should use one canonical set (Init, UpdateItem, InitComplete) so the API is consistent and the redundant aliases can go.

In this widget, Start hooks onInitItem and onUpdateItem to mFuiScroll through eFUIScrollViewEvent.initItem and eFUIScrollViewEvent.updateItem. Other widgets reach what are probably the same two events through different names: INIT/UPDATE, e_InitItem/e_UpdateItem, onInitializeItem/onUpdateItem, CreateNode/UpdateNode, and OnDynamicInitItem/OnDynamicUpdateItem with OnComplete. With that many names, readers have to ask whether they mean different things, and the enum can't be cleaned up. I am settling on Init, UpdateItem and InitComplete, and rewriting every caller to use them. Leaving the old members in as obsolete aliases would keep the confusion going.

Here it is a direct swap to Init and UpdateItem, and the handlers stay the same. This Start registers no InitComplete handler. I still need to check whether the file has matching RemoveEvent calls, because any that use the old names must be renamed too. If the old members are dropped from the enum, the compiler will flag every caller I miss. A test should confirm that rows still initialise and update.